The launcher's self-update still relies on a batch file to swap in the new executable, relaunch it and undo the swap when something goes wrong. I want that whole step done in-process, reporting a clear outcome. The downloaded launcher should be put in place only if its hash matches. It gets the single-instance slot and is started. If the hash is wrong, the start is refused, or the new launcher stops with an error, the old executable goes back in place and the running launcher takes its slot back. That way a failed update never leaves users without a working launcher.

The replacer already has the building blocks: it waits for the old executable (`AttendreAncienExecutableAsync`) and has a startup delay and observation interval. It probably also has helpers to check the hash, restore the old file, build the start info and observe a process. What it lacks is one entry point that chains these in the right order and says how things ended. I'm adding an async method that returns an `IssueDuRemplacement`. A caller like `UpdateService` can map that to its own status and failure note, which works better than exceptions spread across several steps.

Order matters. If waiting for the old executable fails, I return `RemplacementImpossible` and do nothing else. The hash check comes before `LibererLaPlace`. A wrong hash then restores the old executable and returns `EmpreinteFausse`, without touching the single-instance slot or launching anything. Only after that do I release the slot and call `lancer`. A `Win32Exception`, `InvalidOperationException`, `IOException` or `UnauthorizedAccessException` from the launch counts as a refused start, not a crash. If a process comes back, I observe it inside a `using`, and an `ArreteeEnErreur` observation becomes `NouvelleVersionArretee`. Only `NouvelleVersionLancee` returns early. Every other case calls `ReprendreLaPlace` first and then restores the old executable, so the running launcher owns its slot again before the file moves back. The file also needs the `RennoNo.Services` namespace, probably for a type the method depends on.

A test should pin down that a wrong hash yields `EmpreinteFausse` with nothing logged: no release and no launch. It should also check that a process exiting in error leads to "reprise" and the original bytes on disk, and that a process showing its window is launched from the executable's own path with no reprise.